Audit calls across the forms pass bare numbers to Funcion.AuditoriaCrear: 53 (sometimes written 0x35) for the module, and 6 or 7 for the open and close events. Readers can't tell what these mean. The calls should state their intent through named values, while writing the same audit records.

In the electronic voucher lot form, the Load handler calls Funcion.AuditoriaCrear(cdsRegion, 53, 6, ...) and FormClosing calls it with 53, 7. The same pattern is repeated across many forms. One of them writes the module as 0x35, which is the same value as 53 but looks different. Some forms carry comments explaining that 6 versus 7 is the only thing separating an open entry from a close entry. That tells me the numbers are not self-explanatory.

I'll use the existing GlobalTipoModulo.Generica for the module and GlobalEventoTraza.MANTENIMIENTO and SALIDA for the events. The event values get an int cast because the parameter is probably an int. I still need to confirm that Generica maps to 53, MANTENIMIENTO to 6 and SALIDA to 7, or the stored audit rows will change meaning. The edit is mechanical, so it has to be applied to every form that uses these literals, including the 0x35 one. A test should check that an open/close cycle still writes records with module 53 and events 6 and 7.